Other parts of the code (014's map-view event relay) set a map view and an auto-pan zone size on the auto-pan service. Its interface today only declares TimerExpired, so those calls do not compile. The interface needs settable MapView and AutoPanZoneSize properties so those callers build and can configure panning.

The interface ends with the hidden TimerExpired method at DispId 0x6003000A, and callers elsewhere assign a map view and a zone size to the service. I am adding two write-only properties in the same imported-interface style, with an InternalCall setter and an In parameter. MapView takes an object marshalled as IDispatch, which matches how the Panned event hands the map view back. Assigning null detaches the view. AutoPanZoneSize is a double given as a fraction, for example 0.08 for 8 percent and not 8, and the doc comment says so.

The dispatch ids are unknown. I leave DispId off rather than guess values next to 0x6003000A, and the comment records that gap. Because the vtable order of a dual interface must match the type library, appending the properties is an assumption that still needs checking against the host's library. A test should set both properties on a live service, including null for MapView, and confirm panning respects the zone.